If a wrapper entry point is handed a host list or sequence before the host runtime is started, it fails as expected. But the length lookups then stay broken for good: every later call fails even after Start. Using a list before Start should fail once, and lists should work normally after Start.

Right now the SequenceLength and ListLength lazies call ExchangeHost.EnsureStarted() inside their factory before handing back the method group. Before Start, that touches Host, which throws InvalidOperationException. A Lazy built with isThreadSafe true caches an exception thrown by its factory, so after one early call the accessor rethrows the same failure forever. One option is LazyThreadSafetyMode.PublicationOnly, which does not cache factory exceptions. Simpler is to let the factory only bind the delegate, since ExchangeHost.SequenceLength and ListLength resolve Host when they are invoked. Then the call itself throws before Start and succeeds afterwards. EnsureStarted has no other purpose, so I drop it. I also rewrite the Host doc comment. It should say that the GetPyGenericCallback item lazies stay clean because every item read follows a length call, which already throws before Start.

The test has to use a fresh load context. There, DrawPolyline with a host list must raise InvalidOperationException before Start. After that load's HostTable.Start runs, the same call must succeed.